On the transistor symbol with the gate arrow, the two channel leads come out mirrored: each lead stubs off on the opposite side of the channel from the post it should join. The symbol looks wrong in every orientation. Each lead should sit on the same side as its post, following the rule the other elements use.

Today `_leads[0]` is placed at fraction `fc` with offset `-HalfChannel`, and `_leads[1]` with `+HalfChannel`. The neighbouring elements are being brought into line so that the first terminal sits on the left of the direction point1 to point2: drain, collector, plate and inverting input all move to the positive offset. Here lead 0 is probably the drain-side lead, so under that rule it belongs at `+HalfChannel` and lead 1 at `-HalfChannel`. I still need to check that the post positions in this file already follow the same rule.

I flip the two signs. I don't swap indices, because the draw and current code probably treat `_leads[0]` as the drain side. Changing `interpPoint`'s sign convention instead would move every element at once. The channel bar comes from `interpPoint2` and is symmetric, and the gate arrow runs along the axis, so neither one changes. A test should lay the element out horizontally, then reversed, and check that each lead lies on the same side of the axis as its post, offset by `HalfChannel`.